The play-mode tests reach notifications by invoking OnInteraction directly on the notification object. That skips the real press path a player uses. The tests should press the notification's clickable element the way a user would, so that broken click wiring fails a test instead of going unnoticed.

Right now the test waits for the TimerNotification clone under Canvas/NotificationPanel/container. It checks that the panel text mentions "Police at the door Hideout". Then it runs "call ... OnInteraction" on the notification root. That fires the handler directly, so it proves nothing about whether the notification actually responds to a press. The same pattern shows up in the other test files. There, "call ... OnInteraction" and "call ... Select" on shop rows and list items are being turned into "click" commands as well.

I'll switch this line to "click" on the notification's interactionObject child. That is the element a user presses, so it is probably where the click listener lives. The test then exercises the real input route. I'm not changing the timing. The existing wait for a ChatChoice clone in EncounterDialogWindow already covers the dialog opening. The assertion that the encounter text includes "100 and we never came here." should still pin down the result. If interactionObject isn't wired to the handler, the test will fail on that wait rather than pass silently.